When the daily challenge view changes to a new state with animation, and no visual transition is defined between the old and new states, no storyboard reports that the animation finished. The win flow then waits forever. Any animated state change should report its finish so the flow continues.

The state-change method measures the perfect panel and calls VisualStateManager.GoToState with the enum name. The name must match a VisualState in the XAML, and animate == Animate.Yes controls whether the change animates. It then calls ChangeWidthByState. The finish is reported only through OnAnimationFinish, which is wired to storyboards. Those storyboards play only for the pairs of states that have a VisualTransition. For any other animated change, nothing ever calls ViewModel.OnAnimationFinish, and the win flow stalls. The view model already handles a change to the same state itself, so I must not report that twice.

Before GoToState, I read the first visual state group on Content. I note its current state name and check whether any transition in the group has that From and the target To. I have to capture this before the call, because GoToState changes CurrentState. I report the finish directly only when animating, when the from and to states differ, and when no matching transition exists. A missing group counts as no transition. I could add a transition for every pair in the XAML instead, but that is fragile. A test should cover an animated change between states with no transition and confirm the finish is reported exactly once.